The K-line chart widget misbehaves in several ways. Reading properties such as DecimalDigit, PointerIndex, GapCount, PriceFormat or Periods through the Avalonia property system can recurse until the stack overflows. Switching Period throws when no indicators are set or when the two periods have different indicator counts. SecurityName reads back stale, CurrentPeriod is registered with the wrong owner type, and setting DirectZoomIndex fails. Work meant for the UI thread runs on background threads instead. The chart should stay stable under binding and thread-marshal its updates correctly, because hosts bind to all of these properties.

Several of the direct-property getters in SecurityKLineChart are written as `chart => chart.DecimalDigit`, and the same pattern appears for PointerIndex, GapCount, PriceFormat and Periods. If the CLR wrappers read through GetValue, which is the usual shape, then the registered getter calls the wrapper and the wrapper calls the getter again, with no end. That is probably where the stack overflows come from once a binding reads them. The setters already write into the SecurityChartKLineDataContext held in chart.Context, so I will have the getters read from the same place. For PointerIndex the setter already stores `_pointerIndex`, so the getter should return that field. I prefer this to reworking the wrappers around new backing fields, because the data context is already where these values live.

SecurityName has a different problem. Its getter returns the `securityName` field, but its setter only writes the data context's SecurityName and never touches the field, so reading it back gives a stale value. I will also assign the name through the chart's SecurityName. I still need to check that wrapper: if it goes through SetValue instead of SetAndRaise on the field, this assignment would call back into the setter. This setter also uses DataContext where the others use Context, and the getters I am changing depend on Context holding the data context object, so I need to confirm that both point at the same object.

The Period setter builds `beforeIndicators` and `currentIndicators` from chart.Indicators with no null check. It then loops up to `beforeIndicators.Count()` while indexing into `currentIndicators[i]`. A null Indicators collection throws, and a current period with fewer indicators than the previous one walks off the end of the array. I will fall back to empty arrays when Indicators is null and loop only to the smaller of the two lengths. Indicators past that point are not compared. I accept that here because the goal is to stop the crash, and how extra indicators should be handled is a separate question.

CurrentPeriodProperty is registered as `AvaloniaProperty.Register<DrawLayerMask, Period>`, which attaches the styled property to the wrong owner even though SecurityKLineChart declares it. It should be registered with SecurityKLineChart as the owner. DirectZoomIndex exposes a double, but its setter passes the double straight to SetValue. The property is probably registered as int, so I will cast the value to int there. The cast truncates toward zero, so fractional zoom values from callers are lost. I should check whether any caller depends on sub-integer zoom.

BeginInvoke has its condition inverted. Right now it posts the action with InvokeAsync at DispatcherPriority.Send when the caller is already on the UI thread. When the caller is off the UI thread, it skips the post and goes on to whatever follows, which presumably runs the action directly on the background thread. Negating the CheckAccess test means work from other threads is posted to the UI thread, and calls already on the UI thread skip the extra dispatch. Every caller of BeginInvoke depends on this, so the fix reaches further than the helper itself.

Tests should read each of the fixed direct properties through GetValue and check that the value matches the data context without a stack overflow. They should set SecurityName and read it back. They should change Period with Indicators null, and with the new period having fewer indicators than the old one. They should check that CurrentPeriodProperty's owner type is SecurityKLineChart. They should also call BeginInvoke from a background thread and confirm the action runs on the UI thread.